When a model is reloaded through Load, its TypeConsigne stays cached from an earlier load. This happens even if the loaded TypeConsigneId points to a different type. Callers then see a stale type consigne. After a load, the type should match the id that was loaded.

Right now Load copies the stored model's fields into the backing fields without change tracking, and that includes _typeConsigneId. It never touches _typeConsigne, and the doc comment says this outright: any TypeConsigne cached from an earlier load is kept. So reloading an instance whose stored TypeConsigneId has changed leaves the old object in _typeConsigne. The id and the navigation value then disagree. The fix is to set _typeConsigne to null next to the id assignment and to update the summary to say the cached value is dropped and resolved again from the loaded id.

The TypeConsigne getter probably resolves lazily when the field is null, but I still need to confirm that before relying on it. I could instead resolve the type eagerly inside Load. That would add a lookup on every load, even when nothing reads the type, so clearing the cache is the cheaper choice. A test should load a model with one TypeConsigneId, read TypeConsigne, then load again with a different id and check that the returned type matches the new id.